On the Issue form, both delete confirmations ("Confirm Deletion. yes/no...") offer Yes, No and Cancel, but only No actually stops the delete. Choosing Cancel still deletes the rows, whether that is the whole issue or a commodity line, and the data cannot be recovered. Only an explicit Yes should delete; No, Cancel or closing the box should leave everything untouched. Also, the issue-number dropdown should list plain text entries for each issue number.

Both delete handlers show a YesNoCancel message box and exit only when the result equals DialogResult.No. So Cancel, and probably closing the box with Escape, falls through to the delete SQL: for the header delete, the master row and then every line with the same Issue_Id, and for the item delete, every line of that commodity in the issue. I could switch the buttons to YesNo, but the cleaner fix is to invert the test so the code exits unless the result is DialogResult.Yes. That covers every non-Yes outcome and leaves the dialog unchanged for users. The same check has to change in both places.

Separately, the loop that fills cno adds the raw Item(0) objects from Issue_Master. I want strings there so the items hold plain numbers as text and compare like cno.Text. Calling ToString on each item does that. Tests should pin down that answering No and then Cancel to the delete prompts leaves both Issue_Master and Issue_Item rows in place, that Yes removes the issue with its items while other issues' items stay, and that cno.Items holds the existing ids as strings, such as "41" and "42", after a refresh.